The table-view data sources call the cell they hand back `testCell`, which reads like leftover scaffolding. It obscures what the variable is. The supercharge view and its sibling table views should use one plain, consistent name for the returned cell, with no change in behaviour.

In SuperchargeTableView.GetCellForRowInTableView, the cell comes from tableView.GetReusableCell with cellScript.reuseIdentifier and is cast to SuperchargeCell. If that yields null, a new one is made from cellScript, and only then is it added to cellList. It then gets SetRowNumber(row) and is returned. The local is named `testCell`, but nothing about it is a test. I am renaming it to `cell` so the method reads for what it does. The instantiate-only-when-null path, the cellList bookkeeping and its comment all stay exactly as they are.

GemTableView and TableViewBase have the same pattern and the same name, so I am renaming in those too to keep the three consistent. In GemTableView, the prefab local is already called `cell`, so it first needs a new name, probably `prefab`, to avoid a clash. This is a pure rename, so no new test is needed. Existing behaviour should hold: a reused cell is not re-added to cellList, and every returned cell has its row number set.